The instrument's own script folder and its script library are read by separate code from the scripts on a USB drive, and deleting a script has its own separate handling too. The two paths can drift apart, so the same file may show up with a different name, content or visibility depending on where it sits. The instrument's scripts and library should be read and deleted exactly as the drive's are. A missing folder should still give an empty list, and reading the instrument must never start a search for a thumb drive.

Right now GetScripts and GetCommonScripts in this storage class both go through a private ReadScripts. The script folder is searched at top level only and the library recursively, matching "*.py*". Files ending in .pyd are read as plain text and hidden; .py and .pyc files go through Cipher.ReadEncodedFile with the Velnoria scheme. Name and ShortStorageReference come from the file name, and ReferenceID is the trimmed path. DeleteScript clears the attributes and deletes the file itself. ExternalScriptStorage does the same jobs for the USB drive in its own code, so there are two versions of the same rules to keep in step.

Instead of keeping ReadScripts and patching it to match, I'll make ExternalScriptStorage.GetScripts and GetCommonScripts take an optional folder. When a folder is given, they skip the thumb-drive check and read that folder rather than the drive folders. This store then calls them and, in a small helper, sets ReferenceID to StorageReference on each result, which the drive path probably doesn't set. DeleteScript hands off to ExternalScriptStorage.DeleteScript. I still need to check that it handles read-only files the way the current code does.

The tricky edge is null. Passing a null folder would make the external reader look for a drive, and a null LibScript used to be guarded explicitly. I only call the external reader when Directory.Exists is true, which is also false for null. Its null result, meaning "no folder", becomes an empty list, so callers keep getting a list. Tests should check several things: a missing or null folder gives an empty list, not null; no drive search happens when reading the instrument; ReferenceID equals StorageReference; the library is still read recursively, assuming the external common reader does that; and deleting a read-only script still removes it.